Language checks across the payroll module compare `SystemSetup.Preferences.LanguageId` against bare numbers, 1 for English and 2 for Spanish. These appear in informative report queries, no-data messages, export error text, PDF template selection and the language cookie. Nothing in the code says what 1 and 2 mean except scattered comments, which makes the checks easy to misread and easy to get wrong when new ones are added. The comparisons should state the language they mean by name. The behaviour each user sees, English or Spanish, must stay exactly as it is today.

Right now some checks read something like `LanguageId == 2` before they translate document types with `DocumentTypeSpanish`. Other checks read `LanguageId == 1` to pick English text, such as in `ShowNoData`, or to pick the 944X template over 944Xsp. The meaning lives only in nearby comments like "Language 2 gets Spanish document types." There is no bug in the results. The problem is readability and consistency. The same two magic numbers are repeated across many API modules, the export code and the cookie setup.

The project has a `LanguageType` enum in `RalmeVia.Module.PRPay22.Data.Enums` with `English` and `Spanish` members. My plan is to compare against `(int)LanguageType.English` and `(int)LanguageType.Spanish`, because `LanguageId` is an int. Changing the type of `LanguageId` itself would also touch persisted settings and queries, which is too much for this task. A helper such as `IsSpanish()` would hide the comparison further, but I want the enum cast visible at every site so each check stays a direct swap.

Before anything else I need to confirm that `LanguageType.English` really maps to 1 and `LanguageType.Spanish` to 2. If they don't, this silently flips languages. I must also keep each comparison's direction as it is. Checks written as "== 1, else Spanish" stay English-first, and checks written as "== 2, else English" stay Spanish-first. That matters for any `LanguageId` value other than 1 or 2, which lands in a different fallback depending on how the check is written. In this file the four report blocks check Spanish and `ShowNoData` checks English. Files that don't already import `Data.Enums` need a using directive, and I also need to check this file for it. The other modules, the export class, the cookie code and any files with similar literals need the same swap.

A test should set `LanguageId` to 1 and to 2 and confirm three things: document types are translated only for 2, `ShowNoData` returns the English message only for 1, and the 944X template is chosen for 1. It would also help to have a test asserting the enum's numeric values, so that reordering the enum breaks the build's tests rather than the output.